The header/footer classification code writes and searches for the closing label marker as a repeated "&1#" literal in several places, while the opening marker comes from the shared `Marker` value. If the marker ever changes, labels would be written with mismatched frames and could no longer be found or removed. The opening and closing markers should always come from one definition, with today's output left exactly as it is.

Right now the label frame is built in two places. `formatStyle` emits `Marker` followed by the font, size and colour codes, the text, a literal "&1#" and a CR. `addOrUpdateHeaderFooter` builds its plain label the same way: `Marker`, text, "&1#", CR. The removal path searches from `start + 3` for "&1#" followed by "\r", and falls back to "\n". The comments say the opening marker is "&1#", so `Marker` probably holds exactly that and the literal copies are just duplicates. The risk is drift. Changing `Marker` alone would leave labels with a new opener and the old closer, and removal would then look for a terminator that doesn't match what was written.

I'll replace every closing "&1#" literal with `Marker` in the two builders and in both `IndexOf` searches. That way writing and finding share one definition. If `Marker` is "&1#", behaviour is unchanged. The hard-coded `start + 3` skip and the `end - start + 4` cut length still assume a three-character marker plus one line-break character. I'm leaving them as they are, but they are worth a look, since they would need to follow `Marker.Length` if the marker ever changes. A test should check that the built label strings are unchanged byte for byte. It should also check a round trip: adding a label and then removing it restores the original section, for both CR and LF terminators.